The prize wheel's saved progress is wiped on every launch during the player's first-login day, and again on every launch of days 14, 28 and so on. Anyone who earns shards on day one loses them just by restarting the game. On those days the saves should be cleared only at the first launch of the day. Later launches that same day should keep them.

When PrizeWheelSaveDatas is non-empty, the startup code in UIManager first clears it if the gap between TimeManager.GetNowTimeDayInt() and LastOfflineTime is more than 14. Otherwise it takes the whole days since FirstLoginTime and clears the saves whenever ts.Days % 14 == 0. That condition is true for the entire day, including day 0. Nothing records that the reset already happened today, so every relaunch on such a day wipes the saves again.

I could add a separate persisted "last reset day" value. But LastOfflineTime already holds a day integer in the same units as GetNowTimeDayInt(). If it equals today, this is not the first launch of the day, so the reset has already run. I'll add that inequality to the modulo check and reword the comment to match. I'm assuming LastOfflineTime is set to today when the game runs; that still needs a look. The test should earn some CurCount, relaunch on the first-login day, and check that the count survives. It should then move the login day back and confirm the existing reset behaviour still holds.